When a window line item has sub units, the window units built while reading those sub units' nodes are lost. They never reach the line item's unit list, so sub-unit windows are missing from whatever later reads that list. Sub-unit windows should be collected in the line item's unit list just like the other windows.

In the sub-unit branch, the code creates a fresh local WindowUnitList named tempWindowUnitList right before calling AddWindowNodeData. It passes that list by ref and then never uses it again. Whatever AddWindowNodeData appends for the sub unit is thrown away. Only glassesAdded and the other ref values, such as subUnitNumber, mullsList and glassNumber, carry forward. The comment explains that the call exists to learn whether the sub unit increments glass numbers. It says nothing about wanting to discard the units, so the throwaway list looks like an oversight.

The fix is to pass the enclosing windowUnits collection by ref instead of a new temporary list. I prefer this over merging tempWindowUnitList into windowUnits afterward because it matches how the other calls already thread shared state, and it avoids a copy. I still need to check two things. First, whether windowUnits is read elsewhere in a way that would double-count units. Second, whether AddWindowNodeData ever reassigns its ref list rather than appending to it. A test should give a window with sub units and assert that windowUnits contains each sub unit's window and that glass numbering is unchanged.